A passenger train moved with the "move" command does not yet carry passengers end to end. Travellers waiting at a stop should board it, ride to their destination, get off and pay their fare there, so that passenger service produces income.

The test class already covers riders being paid at their stop with baggage off while other people go back to waiting, but that test sets up its own world through a changeWorld callback. Nothing yet checks the whole journey on the default game: a train is moved, people board at their stop, travel, alight at their destination, and the fare is recorded there. That full journey is what I need to make work, and the fix probably touches how movement ties into boarding and alighting, in files other than this test.

I start the game and wait one step, then run "move pax-loco 20 41" and wait again. After that, Whittier at mile 12 should show fares 72 with coach-1 present. My reading is that Bryson has ten travellers bound for Whittier. Getting off goes one every 10 seconds, so six of them are off within the minute. The test should pin the exact fare total and the car list using StartsWith on the Stop output. That keeps the timing of alighting and the per-mile fare strict, and it stays loose about whatever the text says after that.